Some local variable names in the yoga evaluator say something other than what they hold. In the Kemadruma cancellation check, the flag for "the Moon is within 12° of opposition to the Sun" is called `deepExaltationDepth`, which has nothing to do with exaltation. In the check that needs Mercury, Jupiter and Venus in a set of allowed houses, the flag `benefitsInKendraTrikona` misspells "benefics", and its set of houses also includes the 2nd. Please rename these so each name states its actual condition. Behaviour and output text must stay exactly the same. This is a readability pass across the Jyotish code.

In the Kemadruma cancellation method, condition (d) takes the angular distance between the sidereal longitudes of the Sun and Moon. It subtracts 180, and the test passes when the absolute value is at most 12. The comment says as much: a distance of 170° gives 10 and passes. So the flag answers the question "is this roughly a full Moon", and the reason string confirms it with 満月かつ吉星と合. The current name, `deepExaltationDepth`, points a reader toward dignity or exaltation logic, which this code never touches. I'll rename it `isNearFullMoon`. The `benefic` flag beside it already reads correctly, so it stays as is.

In the later method, the flag checks that every member of `NaturalBenefics` has a house in `allowedHouses`, which is {1, 2, 4, 5, 7, 9, 10}. "KendraTrikona" is a poor fit because the set includes house 2, and "benefits" is a typo for "benefics". The name should match the set it tests, so `beneficsInAllowedHouses`. The flag is used in three places: the `satisfied` conjunction with `jupiterStrong`, the interpolated note, and its declaration. All three must change together. The note's literal text, 水星・木星・金星の該当室在住=, stays identical, and the interpolation still prints True or False. The visible output therefore does not change.

I considered renaming `allowedHouses` as well, or rewording the comments. The existing comments already describe the real condition, so I'm limiting this to the misleading identifiers. The related files are getting the same kind of pass: `tropicalSun` becomes `siderealSun`, `hasCancellation` becomes `isKemadrumaFormed`, and similar renames elsewhere. I'm keeping the renaming style consistent with those.

These are pure local renames, so no edge cases shift. The 12° bound stays inclusive (`<=`), and the `Any` and `All` semantics are untouched. There's nothing new to test. The existing yoga evaluation tests should keep passing, particularly any that assert the reason strings for (d) or the True/False note for the benefic-houses yoga. If such tests are missing, a snapshot of a chart near opposition and a chart with one benefic outside the allowed houses would pin the unchanged output.